Cost center edits validate and map attribute values against definitions registered under the wrong module. Cost center attributes belong to the Structures module, as the translation service's prefix mapping also assumes. Edits should check values against those definitions so that valid attribute values are accepted and saved.

The cost center edit handler loads the cost center with its AttributeValues. It then builds an AttributeService scoped to MHModule.Core and BusinessObjectType.CostCenter. Validate runs against that scope, and a non-empty message returns before EditAsync and the commit. The module tag is stale. The translation service now keys CostCenter, Organization, Contact and Person under MHModule.Structures, so Core here probably resolves to no definitions or the wrong ones. That breaks validation and mapping on edit. The fix is to pass MHModule.Structures. The service's type and its Validate call stay as they are.

The cost center create handler and both contact handlers need the same correction. The organization handlers, asset and CI handlers, and the document grid's attribute lookup need the matching module and type renames too. Other references to the old enum members still need a look. A test should edit a cost center with a valid value for a Structures-scoped definition and confirm it passes validation and persists. It should also confirm that an invalid value is still rejected and the entity is left unchanged.